The caption layout routine in our custom label control is hard to read. It carries leftover scaffolding: a loose `object` variable that is only reassigned and cast inside a loop, a temporary copy of `Font`, an array set to null right before it is allocated, and one shared loop-bound variable reused by nested loops. Please tidy this method so it reads as straightforward C#. Justified and non-justified captions must render exactly as they do now, with the same character positions, font and colours, because the control is used on existing screens.

The method builds the caption in two modes. When `m_blnJustification` is set, it measures the full caption through `lblCaption`. It then measures each character by building a string with that character left out. It hides all existing child controls and lays out one `Label` per character. When the flag is not set, it shows `lblCaption` directly and hides the child controls. The logic is sound, but the shape is noisy. `tmpFont` is just `Font` under another name. `aryCheckString = null` is overwritten on the next line. `stop` is set to `strCAPTION.Length - 1`, then reassigned to the same value in the inner loop's initializer, then set again before the second outer loop. A reader has to check that sharing one bound variable between nested loops is harmless, and it is only harmless because the value never changes.

I am going to write the loops as `i < strCAPTION.Length` and `j < strCAPTION.Length`. For any length, including zero, that covers the same indices as `<= Length - 1`, so every iteration stays the same. I will also use `Font` directly in both branches and drop the null assignment. The function-level `object xLabel` goes too. Only the justified branch's hide loop used it, so the foreach variable can take its name and `Hide()` can be called on the `Control` directly.

That last point is the one real behaviour question. The justified branch currently casts each child to `Label` before hiding it. The non-justified branch already calls `Hide()` on the plain `Control`. The children are probably all labels this control created itself, and then the two forms act the same. If some other control type were ever added, the old cast would throw. Hiding it as a `Control` would still work and would match what the other branch already does. I prefer making both branches consistent over keeping a cast that adds nothing. I still need to check whether anything outside this method adds children to `Controls`.

Everything else in the method stays as it is: the width calculations, `CaptionSpace`, disposing the old labels, colours, and positioning. For tests, I want to pin down the rendered result. With justification on, the per-character labels for a multi-character caption should have the same count, text, `Left` positions and font as before. With justification off, `lblCaption` should show the caption at 0,0 in `ForeColor`, and every child label should be hidden. An empty or null caption (which falls back to "cctLabel") should still lay out exactly as it does today.